The managed wrapper classes in PCFormat_Management carry some noisy constructs that make them harder to read and maintain. Examples are a throwaway local that only mirrors the native pointer field in the destructor, a redundant cast when freeing the path buffer, and extra parentheses when building command-line arguments. Clean these up so the code reads plainly, without changing how native memory is released or what arguments the helper process receives.

In ___dtor the code copies _faro into a local PCFormat_Manager* named pcformat_manager. It tests the local for null, runs Module1.dtor_PCFormat_Manager and Module1.delete on it, then sets _faro to null. The local adds nothing: nothing changes _faro between the copy and the use. Using _faro directly gives the same null check, the same destructor call and the same delete with sizeof(PCFormat_Manager), and the field is still cleared afterwards. GC.KeepAlive(this) stays at the end. The call Module1.delete((void*)cpath, 2) casts explicitly. A C# pointer converts to void* implicitly, so dropping the cast should not change which overload is picked, though I still want to confirm that delete has no other pointer overload that could now bind. The parentheses around withrototrans in the ReadSinglePoint argument string are also redundant. The resulting string is the same.

The same patterns occur in the sibling E57 wrapper (its ___dtor with _e57, and its cpath deletes). I'm tidying those at the same pass for consistency, along with the stray doc comment in GetImage and the duplicated null check around m_pRenderer.Dispose(). Since nothing changes behaviourally, a test only needs to check that disposal still frees and nulls the native pointer once. It should also check that a second dispose stays harmless, and that the argument string passed to the ReadSinglePoint process is unchanged.